Paged list queries break when any record has a '|' in a text field. The server replies with "<json list>|<total count>". The client splits that reply on every '|', so a pipe inside a name or note shifts the parts. Then the JSON fails to deserialize, or the count conversion throws. Users with such data cannot page through address book entries and similar lists. The fix is to read the list and the total correctly whatever the record text contains.

Both paging overloads in this class, the Get_EntityCollection3 and Get_EntityCollection4 paths, take the reply as "<json list>|<count>". They call result.Split('|'), put results[1] through Convert.ToInt32 for recordCount, and deserialize results[0] into List<SRSMS3_AddressbookEntity>. Any '|' in serialized text cuts the JSON short and makes results[1] a piece of JSON instead of the number. The count comes last and is only digits, so the only separator I can trust is the final '|'. I'll split with Regex.Split(result, @"\|(?=[^|]*$)"). The lookahead matches a pipe only when no other pipe follows it, which gives at most two parts and leaves earlier pipes in the JSON. LastIndexOf with two Substring calls would also work. I prefer the one-line regex because it fits the existing string[] results shape and the index reads stay as they are. It also lets me apply the same expression to the many sibling data classes that have the identical Split('|') pattern, including the Get_EntityCollectionNoNumbers path and ones using a spliter char array.

Edge cases stay as before. A reply with no '|' still gives one element, and results[1] throws IndexOutOfRangeException, so recordCount is left unassigned. A non-numeric tail still throws FormatException. I'll update the comment that warns about pipes. Tests should check that "[{\"Name\":\"a|b\"}]|3" gives recordCount 3 and one entity whose name is "a|b". They should also check that a plain "[...]|42" still parses and that a reply with no pipe still throws.